When a store sells through a SAT device, an invoiced retail order becomes a finished sale with an NFC-e. The SAT then issues that note as a CF-e. Updating the note with the CF-e data through `UpdateNFESAT` should leave a note that the rest of the system can find by the CF-e number under the store's SAT series. That note must carry the device's number, the sale's value and the cash register as its terminal. This path is not covered by a test on the current schema, so it can break without anyone noticing.

The existing test `PedidoFaturado_BecomesAFinishedSaleWithItsNFCeOnce` seeds order 21 of ANA. The order has two items worth 150 in total and one payment of 150. The test also seeds the store's NFC-e series 65 as an `[Object]` row plus an `invoiceserie` row. It invoices the order through `GenerateTicket` and checks the resulting sale, its note and the note's two items. It also checks that a second attempt fails with "já foi faturado". It stops there. Nothing checks what happens when the SAT device later reports the CF-e for that same note.

Related tests are moving away from seeding `CNotaFiscal` directly. They now seed `Invoice` rows with `InvoiceSerieCode`, `BusinessPartnerOriginID` and an `[Object]` code. So the business layer is probably expected to read and write notes through the `Invoice` schema. Whether `biz.NotaFiscal.UpdateNFESAT` already does that correctly still needs a look. This test is meant to tell me either way.

I want to extend this test rather than write a fresh one with a hand-built note. Reusing it means the SAT update acts on the exact note that `GenerateTicket` produced. That note is the one that carries the store, the cash register and the total, so the whole path from order to sale to NFC-e to CF-e is exercised end to end. A separately seeded `Invoice` row would only prove the update works on data shaped the way I guessed, not on data the system actually creates.

The SAT series needs to exist, so the setup gains a second series object with code 59 and name SAT, plus its `invoiceserie` row, alongside 65. The comment should say 59 is the parameter's default, just as 65 is. The extra `@sat` parameter has to be added to the call. The method name should also say that the note ends up issued as a CF-e.

After the "já foi faturado" check, I call `UpdateNFESAT` with these arguments:
- store "000001"
- note "1", probably the number the NFC-e received
- series "65"
- CF-e number "000123"
- a minimal "<CFe/>" XML
- device number "900001"

Then I fetch the note with `Interface.CreateNotaFiscal().Get("000123", "59")`. Looking it up by the new number and the SAT series checks two things at once. First, the note was renumbered to the CF-e's number. Second, it moved from series 65 to series 59. If either fails, the lookup comes back empty or wrong.

The assertions pin down four fields in one comparison:
- `NumeroModeloFiscal` is "59"
- `IDCFSAT` is "900001"
- `Valor` is still 150
- `Terminal.Codigo` is "001", the cash register passed to `GenerateTicket`

Grouping them shows every mismatch in a single failure message. The value and terminal checks guard against the update rebuilding or detaching the note instead of changing it in place. I am not asserting that the old number and series 65 no longer resolve. That may be worth a follow-up once the behaviour is settled.